On the setup wizard page, clicking the browse button for the data file folder or the transaction log folder can throw an exception when the path box is empty or blank, or when no folder comes back from the picker. Browsing should work in both cases without crashing the wizard.

Both btnBrowseDataFolder_Click and btnBrowseTransactionLogFolder_Click pass Path.GetDirectoryName of the current text straight into SelectFolder, then feed its result to Path.Combine with Path.GetFileName of the same text. If txtDataFile or txtLogFile is empty or only whitespace, Path.GetDirectoryName can throw an ArgumentException on some framework versions before the dialog even opens. If SelectFolder returns null, which probably happens when the user cancels (I still need to check), Path.Combine throws ArgumentNullException.

I'll guard each handler inline. When the text is null, empty or whitespace, I'll pass string.Empty as the starting folder instead of calling GetDirectoryName. I'll also coalesce a null result from SelectFolder to string.Empty. GetFileName handles empty input, so it stays as it is. I'm not adding a shared helper because the two handlers are tiny. One consequence: on a null result the box is left with only the file name, so I want to check what SelectFolder returns on cancel. Tests should cover an empty box, a whitespace box and a cancelled dialog for both buttons, and confirm none of them throws.